The test helpers have grown duplicated plumbing. Several test classes start their own throwaway client network manager by hand, swap the singleton, and restore it afterwards. Some forget to remove the client from the host's connected list, and some forget to hand the local player back to the host. Item assets are also built inline in more than one place. Each test that runs the example program re-checks by hand that the plug-in actually loaded, with its own copy of the name and version string. I want one shared, correct way to do each of these things, so tests stay short and the client/host teardown cannot drift.

Today the shared Game helper only sets up the lobby, the player, config overrides, log capture and example runs. Client simulation happens elsewhere. One test class has a private OnClient that starts a client NetworkManager, makes it Singleton, and afterwards restores the previous Singleton and destroys the client object. The radar sync test builds its own client inline. Neither removes the client's id from the host's ConnectedClientsIds. The private helper never reconnects the host's PlayerControllerB, and the radar test probably doesn't either. A later test running as host can then see a stale client or a player bound to the wrong manager.

I'll move this into Game as OnClient(Action<NetworkManager>). It restores a host captured once when the lobby loads, not whatever Singleton happens to be at call time. That way, a nested or misbehaving caller can't leave the wrong manager as the one that gets restored. I store _host right after LoadLobby. In the finally block, OnClient restores the Singleton, drops the client's LocalClientId from the host's connected list, destroys the client, and calls ConnectClientToPlayerObject on the cached Player. It passes the client into the body, because the radar test needs its SpawnManager to pretend an object was never spawned there. I also add NewItem, because the grabbable-item setup and probably other tests create an Item ScriptableObject and set itemName on it.

For RunExample, every caller that disables a feature asserts both that a message is absent and that the plug-in loaded. Without the loaded check, an absent message could mean the plug-in never started at all. I put the check inside RunExample and build it from Plugin.Name and Plugin.Version. Callers then shrink to a single DoesNotContain, and the hard-coded "1.5.1" copies go away. The ShipUnlocker Harmony owner assertion and the HarmonyLib import in the Chameleon tests become unnecessary; I drop them along with the old private helper.

Tests to watch: the radar test still has to run correctly inside the body and leave the host Singleton active afterward. The announce test, with its two clients, needs a look to decide whether it should use OnClient. Every RunExample caller should still pass, now with the load asserted for free.